Limbs that share a material remember its original blood colours so the last limb to go can put them back. Today the saved colours and the count of limbs relying on them are kept in two separate static tables that must be updated in lockstep. If the tables ever disagree, a limb can hit a missing-key error when it first changes blood colours, or leave stale entries behind. I want each material's saved colours and user count kept as one record, with capture and restore behaving exactly as they do now.

The blood colour setter checks `_bloodColorsCached`. On a limb's first change it looks the shared material up in `_pristineBlood`. If there is no entry, it captures the current `Prop_BloodDark` and `Prop_BloodLight` colours into a two-element `Color[]` and seeds `_pristineBloodUsers` with zero. It then increments the count by indexing `_pristineBloodUsers[mat]` directly. That indexing assumes the second table has a key whenever the first does, and nothing enforces it. On destroy, the count is decremented when it is above one; otherwise both entries are removed, and the limb restores its cached original colours either way. The colours also sit in the array by position, so index 0 and index 1 carry meaning only by convention.

I'll replace both tables with one dictionary whose values are a small private class holding `dark`, `light` and `users`. It has to be a class, not a struct: a struct read out of a dictionary is a copy, so `users++` would be lost unless written back each time. As a reference type the record can be bumped in place after `TryGetValue`. Named fields also remove the positional indexing.

The destroy path collapses to one lookup: if the record exists, decrement it and remove it when the count reaches zero or less. That matches the old rule, which removed the entry when the count was one or less or the lookup failed, and decremented it otherwise. Setting the saved colours back onto the material still happens unconditionally afterwards. A test should pin that two limbs sharing a material keep the entry alive after one is destroyed, remove it after both are, and that a limb created later captures the material's current colours afresh.